Setting the control's Rows property to a negative number throws an ArgumentOutOfRangeException whose message talks about invalid columns. That is misleading for someone debugging a bad Rows value. The message should say that a non-negative number is required.

Separately, the framework is about to get an internal helper for reading a page's private focus and script-manager state, and its short name is the same as the ASP.NET page class. This control's references to the ASP.NET page type must stay unambiguous so the code still builds and means what it says.

The Rows setter rejects only values below zero. It stores anything else in ViewState under RowsKey, and the getter falls back to 0. The rejection reuses Resources.ArgumentOutOfRange_InvalidColumns, which is probably a copy-paste slip from a Columns property. I want Resources.ArgumentOutOfRange_NeedNonNegNum instead, with the same "value" parameter name and the same bound. I still need to confirm that this resource key exists in the resources file. A test should show that Rows = -1 throws ArgumentOutOfRangeException with ParamName "value" and the non-negative message. It should also show that Rows = 0 is accepted, and that an unset Rows reads back as 0.

OnPreRender, AddAttributesToRender and the render method that registers a script block each contain `Page page = Page;`. Once the framework has its own type with the short name Page, that bare type name can probably resolve to the wrong type or become ambiguous. I'll spell out System.Web.UI.Page in each of those declarations. A file-level using alias would also work, but full qualification matches what the sibling controls, VerbosePage and the view-state and style utilities are switching to. It also keeps each declaration readable on its own. The Page property access on the right-hand side and the null checks stay as they are. Any remaining bare Page type references elsewhere in the project still need a look.